In the batch-convert preview, ticking the "exclude suspended" box (ckbExcludeStopLimit) leaves suspended stocks selected. Their rows should be unticked while other rows stay as they are, so suspended shares are not sent into a batch conversion by mistake.

The handler walks both _SellEntityList and _BuyEntityList. On each row whose TradeStatus equals "停牌", it sets Selected to the inverse of ckbExcludeStopLimit.Checked. The quote feed reports a suspended stock with the status text "临", not "停牌", so the comparison never matches and the box does nothing. The nearby comments are unclear: one speaks of the enum's integer value, and the other says checking sets Selected to true, while the code uses the inverse of Checked. I plan to leave them alone, but they need a look. The smallest fix is to compare against "临" in both loops, so the sell and buy sides behave the same.

The ST test also needs rework. It should use a suspended sell stock (600100) and an ST buy stock (000004). Ticking ckbExcludeStopLimit should untick only the suspended row, giving false, true. Ticking ckbExcludeSTLimit afterwards should untick the ST row too, giving false, false. This shows the suspended box affects only its own rows.